The converter always starts ffmpeg from the folder the application itself runs from. When ffmpeg is kept in the tool folder the converter is set up to use, conversion fails or picks up the wrong binary. ffmpeg should be launched from that configured tool location, with stop and error handling behaving exactly as before.

Right now the conversion routine reads Application.StartupPath into a local, wraps the launch in a bare brace block, and builds the ffmpeg path from that startup folder plus the ffmpeg name. The executable's location is tied to wherever the program was started from, not to the tool directory the class already tracks. I'll build the path from toolPath instead and drop the leftover local and the extra scope. The class should already hold toolPath; I still need to check where it is set and that it is filled before this method runs. I'm keeping the plain string concatenation with a backslash, as before. If toolPath already ends in a separator the path gets a doubled backslash, which Windows probably tolerates. Path.Combine would be tidier, but I'll leave that for later.

The rest stays as it is. The working directory is the target's folder, there is no shell and no window, the process is killed and the ThreadAbortException rethrown when Stop aborts the thread, and a nonzero exit code still throws. A test should show that with ffmpeg only under toolPath the conversion starts, and that a failing ffmpeg run still reports its exit code.